The WishesTests and MultiSyncTests classes each carry their own copy of the same background-polling wait helper, with different delays. Test code that waits on the plugin's background work should use one shared wait with one consistent budget, so the copies cannot drift apart.

Right now WishesTests has a private Until that polls every 50 ms. MultiSyncTests has another private Until that polls every 100 ms. Both stop when done(value) is true or when i reaches 100, then return the last value read. So the two classes get the same attempt count but different total waits: about 5 seconds in one and 10 in the other. I'm moving the helper into the shared JsonExtensions static class as a public Until. Each test file then pulls it in with a using static directive, so the call sites stay exactly as they are.

I'll keep the 50 ms delay and raise the cap to i == 200. That keeps roughly the 10 seconds the sync tests relied on and gives the wish tests more room. The helper still returns the last value rather than throwing, so the assertions in each test still report the failure. No behaviour outside the tests changes.